The remote import client for laboral companies still exposes operations to transfer companies, economic data and IRPF accumulations. The service contract no longer offers them, so the client should be reduced to the operations the remote service still supports: workers, notices and the agreements call.

The remote client today wraps every call in Invoke<IImportEmpresaLaboralService>. Beside TraspasarTrabajadores, which copies the ref DataTable into a local because a lambda cannot capture a ref parameter, it has thin pass-throughs for TraspasarEmpresas, TraspasarDatosEconomicos and TraspasarAcumuladoIRPF. The interface is dropping those three members. Once it does, the lambdas calling p.TraspasarEmpresas and the other two no longer compile. The client should also stop advertising calls the contract does not have.

I could keep the methods as stubs that throw, but that only moves a compile error to runtime, so I am deleting them outright. TraspasarTrabajadores keeps its copy-in, copy-out handling of the ref table, and the method above it that copies its result back into convenios stays as it is. Before deleting, I still need to search for callers of these three methods on the remote class and on any other implementers of the interface, so the build stays clean. There is no new behaviour to test. Existing tests for the worker transfer and its round-trip of the table should keep passing.